In the group sequential designs, the confidence limit the user enters (a percent such as 95) is turned into a fraction, and that fraction is then thrown away. The first look's design therefore never carries the confidence level the user picked. The entered level should be stored on the first look so that later reporting and computation can use it.

In this routine, `i` is declared as a Double and set to 1.0 minus UpperLimit divided by 100. An UpperLimit of 95 gives 0.05. Nothing afterward seems to read it. The nearby lines format UpperLimit into `_title` and set `_looks(0).NumStages`, so the one piece of per-design data that ends up unused is this alpha. I'll write the value straight into `_looks(0).CIAlpha`, next to NumStages, and drop the local `i`. I'm assuming `j` and the other locals don't use `i` later in the routine, but I should confirm that before deleting the declaration.

Sibling designs such as GSOneMeanT, GSOneMeanZ and GSOneProp follow the same pattern under different local names. They need the same fix so that CIAlpha means the same thing everywhere. A test should check that an UpperLimit of 95 leaves `_looks(0).CIAlpha` equal to 0.05 once the design loads.